The music volume in the options menu does not reach the main menu's music. Only the challenge music follows the slider. The main menu track keeps playing at its own level, both while the player drags the slider and after the game restarts with a saved value. The slider should govern every piece of music: immediately when it changes, after a reboot that loads the saved setting, and after the options are reset to their defaults.

Right now `MusicManager` is the only thing that knows about `musicVolume`. It subscribes in `OnEnable` and calls `SetVolume` on its current handle whenever the value changes while that handle is playing. It also sets the volume on each new handle in `Play`. `GameSettings` pushes only the sound volume, to `AudioListener.volume`, both in its change handler and in `Load`. `MainMenuMusic` starts its own handle in `m_Music`, and no code sets a volume on that handle, so the main menu ignores the setting.

I could copy the subscription into `MainMenuMusic`. That would duplicate the handle bookkeeping, and any later music source would need the same code. The audio engine has a music-wide setting, `AudioEngine.Settings.musicVolume`. So I'll have `GameSettings` write that setting on change and on `Load`, the same way it handles the sound volume. Then I'll remove the per-handle volume code from `MusicManager`. With that in place, a handle's own volume no longer carries the setting. The existing challenge-music test then has to check the effective level through `GetOutputVolume` instead of `GetVolume`. I'm assuming `GetOutputVolume` includes the music setting; I still need to check that in Beaudio.

The options test should pin down three moments. The first is right after the music slider moves to 0.5 while the main menu is open, which shows live updates reach a track that is already playing. The second is after `Game.Boot` and the return to the main menu, which shows `Load` applies the saved value before the menu music is heard. The third is after the reset prompt is confirmed, when the level should be back to 1. A small helper will read `m_Music` from the `MainMenuMusic` instance, so every assertion reads the same handle.